The POS-side read of commands on the serial port is unreliable. A command that arrives in several pieces is cut short. A corrupted frame is never checked against its check byte. A command that comes in while the previous one is still being printed gets an ACK and is then silently dropped. After a hardware error, a repeat of the last reply does not return that error. Every command should be read whole and checked. The POS should be told to resend whenever the command is not actually taken.

Today the read cycle takes the length byte and then calls `_sp.Read(pData, 0, packetLen)` once. That call may return fewer bytes than asked for, so the tail of `pData` stays zero. The `lrc` byte that follows is read but never compared with anything. When `CurrentState` is not `Idle`, the code still sends `ReturnACK()`, so the POS believes the command was accepted even though nothing runs it. Only `Idle` is accepted, which probably rejects a POS that sends its next command while we are still in `SendAnswer`. In the exception path the error reply is written to the port, but `LastResponce` keeps the previous answer, so a later repeat would probably hand back stale data.

I'll call `Read` in a loop with an offset until `packetLen` bytes are in. `SerialPort.Read` blocks until at least one byte arrives or it throws on timeout, so the loop should not spin; a timeout falls into the existing catch. For the check byte I'll reuse `ShtrihMCommand.AssembleMessage` with the STX and length prepended, and compare its byte at `packetLen + 2` with `lrc`. That avoids a second copy of the LRC routine, and the TCP reader and the reply reader get the same check. On mismatch I'll send NAK and break before `SendPrintBuffer` and any state change, so the POS repeats the command. The busy branch switches to NAK. `SendAnswer` is accepted alongside `Idle`. The catch stores the error reply in `LastResponce`.

Tests should cover several things. A frame delivered in fragments must be parsed intact. A bad check byte must give NAK with no processing. A command arriving mid-print must give NAK. After an exception, a repeated reply must carry the hardware error.